The print-document code evaluates its expressions as a mix of different `TTypeUser` values: `TShowForUser`, `User`, `Short`, `tuUser`, `uVirtual`, `InSource` and `SOURCE`. These include page names, cell text, alignments, conditions, copy counts, attributes and the document script. They should all be evaluated in one consistent user mode, so that the same formula gives the same result wherever it appears in a template.

In this file, a page name starting with "==" keeps its text with one leading character dropped, and a page name starting with a single "=" is passed to `fEvaluator.ExecuteAlgoritm` with `TTypeUser.TShowForUser`. The sibling print classes each pass their own value to the same call: `User`, `Short`, `tuUser`, `uVirtual`, `InSource` or `SOURCE`. Some of these names are unclear, and nothing in the shown code requires that a page name be evaluated differently from a cell or a condition. The divergence probably came about piecemeal. I want every print-document evaluation to use `tuBuhgalter`.

I am changing only the user-type argument. The mode (`meCalculate`), the condition mode (`mcForExecute` here, `mcForSelect` for part conditions) and the trailing boolean stay as they are. The "==" branch stays untouched. I will make the same substitution in every sibling call so that no leftover enum name remains. I will also check whether the old enum members still exist and are used elsewhere.

A test should render a template with an "=expr" page name and confirm that it evaluates the same way a cell expression does. It should also confirm that "==" names are still taken literally.